The switch service setup code casts each `stateVars` element to `OpenSource.UPnP.UPnPStateVariable` before calling `AddAssociation` and before passing it to `AddStateVariable`. These casts add noise and may trigger redundant-cast warnings. I want the setup written without them, with exactly the same service behaviour.

The setup creates `stateVars[0]` as a `UPnPModeratedStateVariable` named "status". It links it to the `GetSwitchStatus` and `SetSwitchStatus` actions, then adds every element of `stateVars` to the `UPnPService` in a loop. Each of those calls first casts the element to `UPnPStateVariable`. That is probably redundant. The array likely already has that element type, and the moderated variable presumably derives from it.

My plan is to drop the casts and leave everything else alone. Before I do, I still need to check how `stateVars` is declared. If it is an `object[]`, removing the casts will not compile, and I would have to change the array's type instead. I should also make sure that no overload of `AddStateVariable` or `AddAssociation` binds differently without the cast. The check afterwards is a clean build. The "status" variable should still be attached to the service and associated with both actions, as it was before.